When a CT-e is sent in contingency mode (PR or MG with tpEmis 8, or MS with tpEmis 7), the issuer's state code vUF gets overwritten with the contingency authorizer's code. Any later use of vUF then points to the wrong state. The issuer's real state must be kept intact while the CT-e still goes to the contingency endpoint.

Right now the send routine compacts the CT-e XML and then reassigns vUF itself. It sets 41 or 31 to 35 when tpEmis is 8, and 50 to 43 when tpEmis is 7 (SEFAZ Virtual RS). It then switches on vUF to pick the web service, such as wsRecepcaoMG for 31. Because vUF is overwritten, the issuer's real UF is lost after this point. Whatever reads vUF next, probably status queries, result handling or the next send, sees the contingency state instead of the issuer's. I still need to check where else vUF is read.

The fix is to keep a local ufEnvio, start it at vUF, apply the same three contingency mappings to it, and switch on ufEnvio. vUF stays untouched. I could restore vUF after the switch instead, but an early return or exception inside a case would skip the restore, so a separate local is cleaner. A test should send a PR CT-e with tpEmis 8 and check two things: the request goes to the 35 endpoint, and vUF is still 41 afterwards. It should also check that normal emission for MG still reaches wsRecepcaoMG.